The Control class no longer fits with the rest of the Wisej.Web sources. It carries its own copies of many appearance and behaviour properties, such as Cursor, Padding, Margin, RightToLeft, Capture, Anonymous, Movable, ResizableEdges, ImeMode and ContextMenu. It also calls application helpers and theme insets in ways that no longer line up with their current types. On top of that, the underlying Windows Forms layout code ignores the control's own LayoutEngine. The project should build cleanly again with the same public properties. Every control, containers and list controls included, should be laid out by the engine it exposes.

Right now this file declares a long run of public members directly on Control. These are BackgroundImageLayout, Cursor and ResetCursor, UseWaitCursor, Padding with DefaultPadding and DefaultPaddingInternal, RightToLeft, Margin with DefaultMargin, ParentContainer and DefaultCursor. The behaviour members are here too: Capture, Anonymous, EnableNativeContextMenu, ShowLoader, ResizableEdges, Movable, ImeMode and ContextMenu with its Disposed handler. Most of them keep their value in state bits through GetState and SetState and push changes with Update. The same file also positions a parentless control through Wisej.Base.ApplicationBase.RunInContext, sizing it from ApplicationBase.Browser.Size. It also builds padding from ClientThemeReader.GetInsets.

The new ContainerControl, ListControl and ListBox classes depend on several of these members. ContainerControl reads ParentContainer to resolve AutoValidate.Inherit, for example. My understanding is that these members are meant to live in another part of the control sources now. If so, keeping them in this file as well would declare them twice. I still need to confirm that each one is actually declared in the other part before I delete it here, especially the private ShouldSerialize and Reset helpers and contextMenu_Disposed. The designer finds those by name, and a missing one would quietly change how properties serialize. Moving members rather than rewriting them keeps their semantics as they are. That means UseWaitCursor assigning Cursors.Default on false, Capture releasing the previous owner before taking over, and MouseCaptureChanged firing only on release.

The layout side is a separate gap. The toolkit base reads LayoutEngineInternal when it lays out children, so a control that overrides LayoutEngine would otherwise be ignored there. I will override LayoutEngineInternal to return this.LayoutEngine. Then the engine the control reports and the engine the toolkit uses are always the same object. The alternative is to override layout at each call site, which would mean duplicating the toolkit's logic, and that seems worse.

Two call sites need retyping. The application helpers should be reached as Wisej.Web.Application.RunInContext and Wisej.Web.Application.Browser instead of through ApplicationBase. The browser size still has to be read inside the context, because it comes from the current session. GetInsets probably now returns the Wisej.Web padding type, so in both branches I cast its result explicitly to System.Windows.Forms.Padding. The logic does not change. When padding equals DefaultPadding, only the theme insets are returned, with border-only insets included. Otherwise the insets without border-only insets are added to the converted padding. The cast has to be applied before the addition, so that the sum is done on the Windows Forms type.

The regions for appearance, Layout / Margin and Behavior stay in place but become nearly empty in this file. The unsupported shortcut-menu members that follow stay here. I should look over other files that reach ApplicationBase.Browser or RunInContext in the same way, in case they need the same update.

Tests should check four things. First, a control with a custom LayoutEngine is the engine the toolkit actually uses for its children. Second, a top-level control with no parent ends up at Point.Empty with the browser's size. Third, with a non-default padding, the client padding equals the non-border insets plus that padding. Fourth, the moved properties behave as before. Setting Capture on a second control should clear it on the first and raise MouseCaptureChanged there. UseWaitCursor should read true only for Cursors.WaitCursor. Movable and ResizableEdges should still serialize once set explicitly, even back to their default-looking values.